The data service's JSON request helper points at a client name that is unclear and does not match the trading HTTP client the constructor sets up. The trade history getter is also named differently from the other data getters. Both should be consistent so the service builds and reads cleanly.

Right now GetJsonAsync hands `btn` to SendJsonRequestAsync. That name is unclear, and it probably does not match any client the class declares. The constructor builds one client from the trading base URL with the API key and secret, and keys the archive store on that client's authority. I am renaming that field to apiHttp across the partial class, so GetJsonAsync should pass apiHttp. I considered pointing it at marketDataHttp instead, but that would change which host these JSON calls reach. Keeping the same client the constructor builds for the trading base URL changes only the name.

Alongside this, I am renaming GetTradeHistoryAsync to GetTradesAsync so it matches GetBarsAsync and GetSymbolsAsync. Its behaviour and doc comment stay as they are. Any internal callers and tests of the old name still need a look and an update. Tests should pin down three things:
- GetTradesAsync still returns unique trades sorted by timestamp.
- It throws when the end is before the start.
- It returns empty for a range past the available history.